The barcode report class that builds its data from a list of product numbers is hard to read and maintain. Its names say nothing about what they hold: a filter string called GetValues, a connection oDSN, an adapter oCmdEmp, queries sql_1 and sql_2, a price-code pair Itemp, and a wait dialog parameter cls. The constructor also repeats setup work and has clutter in its cleanup code. I want the constructor and the data-loading helper tidied so that each name says what it holds, with exactly the same queries, data and behaviour as today.

The BarCodePt1 constructor takes a wait dialog, a raw id string and a language flag. It cleans the ids and builds an "and Number in (...)" clause into the GetValues field. It reads the phone and email for the current login, and reads the price multiplier and coding scheme from WY_MIS_Register. It then parses the clause back into numbers and, for each one, computes a coded price and calls UpdateMarkID. Finally it fills three tables (公司表头, 报价主表, 报价从表) and binds them. CreateDataView follows the same adapter pattern. None of this is broken. It is just hard to follow, because the names give no clue to their meaning.

I'll rename only what is local or private. GetValues becomes numberFilter, since it holds a SQL filter clause and not "values". strid becomes ids, Itemp becomes priceCode (index 0 is the multiplier, index 1 the scheme passed to swNumberic), strprice becomes codedPrice, oDSN becomes connection, oCmdEmp becomes adapter, and sql_1 and sql_2 become headerSql and masterSql after the tables they fill. In CreateDataView, sqlCommm and sql2 become orderSql and priceListSql. The constructor parameter cls becomes waitDialog. That changes nothing for callers that pass it by position, but C# callers can also pass it by name, so a search for named-argument calls is needed. In InitializeComponent, the local barCodeGeneratorCode128 is an EAN128Generator, so I'll call it ean128Generator. The table name strings and the public UpdateMarkID signature stay as they are.

The constructor's first lines reset GetValues to "", mDetailTableColumnCount to 10 and components to null. Those match the field initializers, which have already run. It also assigns GetValues=id, which is overwritten by the formatted clause a few lines later. I'll drop all four. Before I do, I need to confirm that InitializeComponent, which runs in between, never reads the filter field. I expect it doesn't, since it only builds bands and controls.

The cleanup has needless guards. Each adapter and the connection are created with new just before their try blocks, so they can never be null in the finally blocks. Also, SqlDataAdapter and SqlConnection expose Dispose directly, so the cast to IDisposable adds nothing. A plain adapter.Dispose() and connection.Dispose() do the same job. I'll keep the explicit try/finally form and not switch to using blocks. That keeps the reassignment of one adapter variable across three fills unchanged and avoids restructuring. The border assignments in the designer code wrap BorderSide.Left | BorderSide.Right in a redundant cast, because OR-ing two enum values already yields the enum type. The Convert.ToString around LoginInfo.CurrentUser.LoginID can also go if LoginID is already a string, which it probably is. I'll confirm that by compiling. For a null ID the behaviour is unchanged either way, because Replace would throw in both cases.

Things I'll leave alone: the id cleaning chain, the round trip of parsing numberFilter back into an array, the string-built SQL and the lang branch between View_TempGoods and View_Products. Changing any of them would alter behaviour, and this change is meant to be a pure readability pass.

To check it, I'd open the report with a few numbers separated by newlines, under both language values. The three table names should hold the same rows as before, MarkID should be updated once per number, the barcode should still render with the EAN-128 symbology and the table row borders should look the same. The wait dialog should still close at the end. Running CreateDataView should still return the two related tables.